The helper that the expression editors use to reach an editor's item list is named ControlsAccessor, but it does not deal with controls. Every caller uses it to get the editor's bound list of entries: to check for duplicates, to add an entry, to read the dialog's results back, or to remove an emptied item. The misleading name makes these add, duplicate-check and edit handlers hard to read and easy to misuse. It should be renamed everywhere to say what it returns, with no change in behaviour.

In this file, every handler that adds or edits an ExpressionItem goes through ControlsAccessor.Invoke to get at the editor's list. The duplicate check casts that list to ExpressionItem and runs SingletonHolder0542 with a predicate such as filter.FindExisting or context.HasName. If it finds a match, it shows a message through InstanceHolder1263.Show and returns, so the list is left alone. Otherwise it takes the same list as an IList named items and builds a new entry. The Editing path uses the same helper on context.sourceControl to copy back each KeyValuePair<string, EntryRecord>. When CountReader reports zero entries, it passes the editor's list to ListRemover so the item is removed.

In none of these calls does the helper return controls. It returns the list the editor is bound to. The other editors use it the same way through its GetItems and Invoke members, feeding it to ItemListAdder.Add, EntryListSearch.Exists, ListQuery.Exists and StateHolder027's enumerator. So the name misstates what the value is, and a reader of the duplicate check might think it scans child controls rather than the bound items. That mismatch is the whole problem. The logic is right, but the name misleads.

I am going to rename the type to EditorBindingListGetter and keep its members, Invoke and GetItems, exactly as they are. I could add a new, well-named wrapper and leave ControlsAccessor in place for a while. But then two names would point at the same thing, and the handlers would still mix them. A single rename across all call sites is cleaner. Because only the type name changes, the calls keep the same arguments and return types. Every cast, predicate and message-box call stays exactly as it is.

This rename has to reach every file that uses the helper, not just this one. The page and column add handlers, the region and page handlers built on ListBox, and the readers that collect ExpressionItems into activeRecords all need the same update, and further files probably also refer to it. The compiler catches any reference I miss, since the old name will no longer exist. I still need to check for the name anywhere the compiler does not look, such as reflection lookups, strings or designer files. There are probably none, but I should confirm it.

There are few edge cases because behaviour does not change. The duplicate check must still run before anything is added. A match must still show the message and leave the list unchanged. An edit that leaves zero entries must still remove the item, and a non-zero count must still take the else branch. Entries that are not KeyValuePair<string, EntryRecord> are still skipped in the foreach over the source control's items. In the other editors, Cast still throws on such items. I just need to be sure none of these calls is quietly pointed at a different helper during the rename.

For tests, a clean build is the main check. Beyond that, I want to confirm that adding a page whose name is already in the list shows the duplicate message and leaves the count unchanged. Adding a new page should put exactly one entry keyed by the page name into the list. Editing an item and removing all its pairs in the dialog should remove the item from the editor's list. These are the flows that depend on the helper returning the same list as before.